The stock transfer details form reads its item, tax type and bin pick lists, the journal's line grid, the empty previous-purchase grid and the item-ledger lookups through the general default connection. When a company keeps its business records in a separate data store, these lists come up empty or wrong, and editing a transfer line cannot find its ledger row. Every lookup on this form should read from the same business data store that the sales, retail and manufacturing entry forms are being moved to. That keeps stock transfers usable and consistent with those forms.

Right now every explicit `openQuery` call in `frmStockTransferDetails` passes `eConnString.Default`. That covers the `cboItem` source from ItemsList, the `cboTaxPercent` source from TaxType and the `cboBin` source. The bin list is the ListMaster rows under the fixed group GUID. It also covers both branches of the `DataGridView1` load: the dr_side=0 rows for the journal ordered by hID, and the `WHERE 1 = 0` shape query. The same goes for the empty `obsPreviousPurchase` query on CurrentItemTran, the TOP(1) purchase-side lookup by referance, and the edit-mode lookup of `ItemLedgerForSalePurchaseGrid` by hID. All of these tables and views are business records, not application-level settings.

The problem is which store `Default` resolves to. I am inferring that it does not always point at the database holding the company's transactions and masters. In that case the combos and grids on this form read from the wrong place. The sibling forms (`frmMfgInput`, `GaldatecMedicineRetailGST`, `GaldatecGeneralTradingGST`) are being switched from `CurrentCompany` or `Current` to `eConnString.BussinessOrData` for the very same views. This form should follow that one convention instead of keeping its own.

I switch each explicit connection argument here to `eConnString.BussinessOrData` and leave the SQL text, ordering and column aliases unchanged. I could make `Default` itself resolve to business data. But that would silently move every other caller that uses `Default`, and some of those may really want the general store. Naming the intended store at each call site matches what the other forms are doing and keeps the change local. Adding a form-level helper that hides the connection choice is also possible. It would still differ from the sibling forms, which pass the enum inline.

Some calls need attention. The `WHERE 1 = 0` queries exist only to give the grids their column layout. The captions, widths and formats that follow index into those columns, so they must point at the same store as the populated branch. Otherwise a view that differs between stores could break the column setup only when the journal has no lines. The `obs1` read of ItemsList in the edit path passes no connection argument at all, only -100. I am not changing it here. Whether its overload resolves to the same store as the `cboItem` source still needs a look, since `tagItems()` depends on it matching the selected item GUID. The `obsTotal` queries in the sibling forms are in the same position.

Beyond this file, other forms that still pass `Default`, `Current` or `CurrentCompany` against these views probably need the same treatment. I should search for remaining uses against ItemLedgerForSalePurchaseGrid, CurrentItemTran, ItemsList, TaxType and ListMaster. I will not assume they are already done.

To test, I set up a company whose business data lives apart from the default store and open a stock transfer. The three combos should list entries. The grid should show the journal's dr_side=0 lines in hID order, or an empty grid with the Name, Qty and Amount columns when there are none. The previous-purchase grid should start empty with its columns. Picking a batch should fill the batch from the latest dr_side=1 ledger row, and editing an existing line should load its ledger row by hID.